In the stage tests, the cars that TruckParker shows and hides are the very cars the player drives in other stages. Hiding them in stage 4 therefore also hides the driven car, which a real scene probably would not do. The tests should treat TruckParker's cars as objects of their own, confirm the driving car itself is visible, and require both TruckParker cars hidden in stage 4.

Today the scene builder binds each public reference field to the scene object of the same name, unless ObjectName gives it another. TruckParker's LightBlueCar and YellowCar fields therefore land on the same objects that the driving checks use. The comment on OnlyDrives admits this: TruckParker hides those cars in stages 4 and 6. That is why OnlyDrives checks the driver's controller, camera config, rigidbody and camera, but never whether the car itself is shown. The stage 4 check is weak as well. It asserts only that the yellow and light blue cars are not both shown, so it passes when just one is hidden.

I'll give TruckParker's two car fields their own objects, named "TruckParker." plus the field name, in ObjectName, the same way GameManager's CarParker fields in scene 3 already get their own names. Once TruckParker no longer hides the driven cars, OnlyDrives can also require Shown(car). The stage 4 assertion should fail if either TruckParker car is shown, and stage 5 should require both shown. I'll rewrite the OnlyDrives comment to match.